On entering the main screen, the seven-day reward popup does not reliably offer the day's reward, because the day's visit is not counted first. After social sign-in, the related buttons show the opposite of the sign-in result. Both should match the player's real state.

The popup chain in the main scene calls SevenDayRewardPopupHandler.ShowSevenDayRewardPopup(CheckPopup) right after the earlier checks. Nothing before that call sets up DataCenter.attendance or records today's visit, so the popup reads attendance data that has not been loaded or advanced. I want DataCenter.attendance.Initialize() and then Visit(out DataCenter.attendance.willBeReceived) to run just before the popup check, so the pending reward is known when the popup decides whether to open. I put them there rather than at scene start, so they run only once the earlier popups have passed. Because CheckPopup probably re-enters this method after each popup closes, I still need to check that Initialize and Visit are harmless when called more than once on the same day.

In the social init callback, UpdateButtonStatus(success) leaves the buttons in the wrong state. This is probably because UpdateButtonStatus's flag means the opposite, for example whether to offer signing in. I should confirm that in UpdateButtonStatus, then pass !success. Tests should pin down that a new user reaches the day-1 reward popup with its GetButton before reaching the main screen, and that the buttons match the sign-in result.